The order list marks an item as complete without knowing how many of it the customer ordered, so multi-quantity orders show up wrong. Customers also need a way to leave once their order is delivered. This file must also build against the shared `Satisfaction` enum, whose member is spelled `veryBad`.

When a delivery matches an item in `itemOrders`, I call `orderListController.CompleteOrderObject(order.Item)`. That passes only the item, so an order for two of something is treated the same as an order for one. The order already carries `order.amount`, so the simplest fix is to pass it along. I prefer that to having the controller look the quantity up again. `CompleteOrderObject` needs a matching parameter, and any other callers still need a look. A test should check that an order with an amount above one is reflected correctly in the list.

The enum that holds `CafeClosed`, `PoliceAmbush`, `CustomerLeave` and `Immediately` needs a case for leaving upon delivery. I append it after `Immediately` so the existing values keep their positions, which matters if they are stored as ints. Any switch over this enum probably needs a branch for the new case, and the code that acts on it still has to be written or checked.

The player queue path calls `OrderDelivered(Satisfaction.verybad, ...)`. `Satisfaction` now lives in a shared enum file, and the member there is `veryBad`, so this call has to use that spelling to compile.